The charter board still reads flight times and aircraft ranges through old, unitless names (the Arrive and Depart times, the profile's Range). Those members now carry their unit in the name, so the board needs to use the new names. It should behave exactly as before: the same layover gaps and the same class chosen for each distance.

The stay-detection loop walks each itinerary. For each stop it takes the landing time of leg i and the departure time of leg i+1 from LiveFlights.Times, and treats the difference as time on the ground. A stop is skipped when that gap is shorter than options.MinStayDays or when the airport is the operator's HomeIcao. Further down, the board picks the lowest class whose range is at least the route distance nm. That lookup reads profile.Range, and the board then requires an hourly charter rate for that class. These members have been renamed to LandsUtc, DepartsUtc and RangeNm, so the old names no longer fit.

I am only swapping member names. The local names depUtc and arrUtc are a little confusing, since depUtc actually holds a landing time, but the subtraction is already the right way round, so I leave them alone. The comparisons stay exactly as they are: the range check is still >= nm, and the stay check still uses < MinStayDays. The other partial files of CharterBoardService probably need the same renames, so they still need a look. A test should pin down that the layover gap equals the next departure minus the previous landing. It should also check that a distance exactly equal to a class's range still picks that class.